The chip factory code is cluttered with redundant expressions. It compares a bool to true, calls ToString() on values that are already strings, and re-checks a list for null right after the null case has been ruled out. The same habit shows up in a model's ToString override. This noise makes the code harder to read and review. Tidy these spots so the logic reads plainly, with the behaviour staying exactly as it is.

Several expressions in the factory do extra work that changes nothing. The isLCT check compares a bool to true. The frame-rate check reads `result == null || (result != null && !result.Any())`. The inner null test is always true once the left side of the `||` has failed, because `||` short-circuits. In the JSON loop, `dataProperty.Name.ToString()` is called, and JProperty.Name is already a string. When the file is read, `str.ReadToEnd().ToString()` converts the string that ReadToEnd already returns. None of these change any result; they only make the reader stop and check.

I'm doing a narrow cleanup of just these expressions, not a wider rewrite such as reshaping the frame-rate branch or the JSON loop. That keeps the risk close to zero and makes the review easy. The frame-rate branch still returns `result` as it is, so callers still get null or an empty list, as before. The comment there already says both cases share the same tip. `dataProperty.Name` is never null for a parsed property, so dropping ToString() changes no comparison. In the model's ToString override, returning ShowText directly is the matching change. One difference needs a look: if ShowText can be null, the old code threw and the new code returns null. That is probably fine for display use, but I should check the callers.

Other files probably have similar spots, and they should get the same treatment. Tests should pin the unchanged behaviour. The frame-rate lookup should return the mismatch tip for both a null list and an empty list. The VsFreqVersion parse should still pick up the value. The JSON read should still return the file text, and empty text for a new file.